Asking for a singleton component through MonoBehaviorSingleton and through Singleton can give back two different objects, because each keeps its own copy. Both paths should always return the same single instance, and MonoBehaviorSingleton should also work for any Component, not only MonoBehaviour.

MonoBehaviorSingleton<T> keeps its own static instance field. When that field is null it calls FindObjectOfType<T>(), and if nothing is found it creates a new GameObject named after the type and adds T to it. Singleton<T> probably does its own lookup and caching. So code that reaches the same type through both classes can end up with two cached references. If one path creates the object before the other has found it, there can even be two GameObjects. Keeping two copies of the find-or-create logic also lets them drift apart. The `??` on a Unity object is a further hazard, because it skips Unity's overloaded null check.

I will drop the field and the lookup and have Instance just return Singleton<T>.Instance. That leaves one cache and one creation rule. I prefer this to syncing the two caches, which would still keep duplicate logic. Widening the constraint to Component is only valid if Singleton<T> accepts any Component, so I need to check its constraint and how it creates the object. A test should ask for a type through both classes and assert it gets the same reference and only one GameObject. It should also check that after the instance is destroyed, a fresh one is returned.